The test class builds the server address in two places: once in setup, and again in the reconnection test after it aborts the host. Keeping two copies of that string lets them drift apart and break the restart test without anyone noticing. The server should be opened the same way in both places.

Right now the setup finds a free port with a temporary listener, stores "localhost:" plus that port in this.servidor, and then calls AppServer.Servidor.Abrir on a net.tcp address built from servidor and the path "/KRlHhada". The loop in the reconnection test aborts this.host and then rebuilds that same address by hand to reopen it. The two copies have to stay identical. If someone changes the path or scheme in only one place, the test after the restart would quietly talk to a different endpoint.

I'm moving the Abrir call into a private helper, AbrirServidor, that assigns this.host. Setup calls it right after freeing the port, and the loop calls it right after Abort. I'm not adding a field for the full URI, because the helper also covers the assignment to host. The behaviour shouldn't change. The existing assertions, such as the "usuario=ana empresa=" suffix for i < 3, should still pass unchanged, and that is the check that nothing was altered.